The shared date helpers that every screen uses to read the server clock and business days, and to format day and date-time text, have cryptic names (a class called fn with methods like afh, afp, afq, afr, afg). Nobody can tell from a call site what is being parsed or formatted. I want them under descriptive names, with identical behaviour, so the date logic in these screens can be read and reviewed.

In this file the profit-and-loss summary search builds its date range from two parsed values. One is fn.afh(ServerDatetime, 1) for the server date. The other is fn.afh(BusinessDays[0], 2) for the first business day. DateTime.Compare then decides which one starts the range. Elsewhere, afp formats a day, afq formats the server datetime with a pattern, afr gives the current time text, and afg is a culture used to parse day text back. At these call sites the names only hint at what each helper does, and what the second argument of afh selects is unclear, probably an input kind. That makes comparisons like this one hard to check.

This is a pure rename, so the arguments, the Compare logic and the empty timeSuffix handling stay as they are. I'm moving every caller over in one pass rather than keeping forwarding wrappers, so two names never coexist. That also means updating the file that aliases the class as Tools, and the comments that mention fn.afh. A test should check that parsing the server datetime and a business day gives the same DateTime as before, and that day text formatted with the new formatter still parses back with the culture helper.